Three small problems in the MEP model utilities need fixing. Converting a byte array to a struct can read past the buffer when the byte count is smaller than the struct. The external DXF conversion command passes its quoted paths with no spaces between them. The branch meant to reverse a curve rebuilds it in the same direction. Each quietly produces wrong results.

In the byte-to-struct helper I allocate exactly size bytes and copy them in, but Marshal.PtrToStructure reads Marshal.SizeOf(strcutType) bytes. When size is smaller, it reads unallocated memory. I will allocate the larger of size and the struct size and zero that buffer before copying, so any missing trailing fields come out as zeros. The existing limit stays: size must not exceed bytes.Length. A test should convert a short array into a larger struct and check that the trailing fields are zero.

The command string joins text2, filePath and text, each in quotes, but "\"\"" closes one quote and opens the next with no space between them. The tool probably sees one merged argument. I will put a space between the quotes.

In the curve branch, the new line runs from GetEndPoint(0) to GetEndPoint(1), which is the direction the curve already has. I will swap the arguments so the line really runs the other way. A test should check that the endpoints come out swapped.